Many game tests clear adventure stages through the GM menu, and each repeats the same steps: open the option popup, show the GM menu, type the act and stage, tap open, then wait until the stage reads as cleared. The copies drift and clutter the tests. I want one shared step that takes an act and a stage, so each test states only which stage it needs.

Today the social-menu tests repeat the same sequence twice, for act 3 stage 6 and act 6 stage 6. Each tap opens GoodsCanvas.ClickOptionPopup and OptionPopup.ShowGMMenu, fills gmMenuPopup's inputActNum and inputStageNum, taps GMMenu.GMOpenAdventureStage, and waits on GetNormalAdventureClear with hand-written act ids (1003, 1006) and stage ids (100306, 100606). Other test files do the same with their own numbers, and some go through a local Gm helper. The weak point is the pair of ids. They are encoded by hand as 1000 plus the act, then that times 100 plus the stage. An act/stage typo would make the wait check a different stage from the one requested.

I'll put one helper, OpenStages(act, stage), next to RunUntil in TestGame. It derives both ids from the two arguments and returns the GMMenu, since the friends test goes on to use the same popup for friendship points. It leaves the menu open, because callers close it in different ways: AllPopupHide, OptionPopup.HidePopup, or not at all. The formula only holds while the stage number stays below 100. Stage 12 in act 4 fits, but I should still confirm that the game's ids follow this scheme. Every call site changes together. The existing tests already serve as coverage: if a stage fails to open, they fail at the same assertion.